Several test classes each carry their own copy of the same small helpers. They find where a calibration field sits in the 2048-byte image, read a 16-bit entry from a field, and type into the text field a set number of places after a labelled control. The shared test driver also parses a control's GUI rect in two places with the same string code. The copies could drift apart, and each new test class would have to add them again. These helpers should live in one shared place. Every test should use them, and the tests should behave exactly as they do now.

Today the Tuner class, the shared driver for the UI tests, offers Control to find a control's number and Type to type into a matched control. It has nothing for the calibration layout. FilesDialsDynoTests and EcuLinkTests each define a private OffsetOf that wraps Marshal.OffsetOf on ConfigurationDataLayout_001. MapEditingTests has a private Cell that reads a little-endian UInt16 at that offset plus two times the index. FilesDialsDynoTests also has a static TypeAfter(Tuner, n, …) that sends "type" to the control n places past the match. Inside Tuner, ClickControl and the label-position helper both take the last parenthesised group of a screen line, split it on commas and parse floats by hand.

The need is duplication, not a bug. I will move OffsetOf, Cell and TypeAfter onto Tuner as public members: OffsetOf and Cell static, TypeAfter an instance method. Then the test classes can drop their copies and their System.Runtime.InteropServices imports. Type then becomes TypeAfter with n of 0. It sends exactly what it sends today, so nothing changes for its callers. MapEditingTests also has Byte, which reads a single byte rather than a UInt16, so I will keep that local. It will just call Tuner.OffsetOf.

Inside Tuner I also want one way of finding a control line and one way of reading its rect. ClickControl currently uses First with no message, so when a control is missing it throws a bare sequence error. Control instead asserts with the whole screen dumped. I will move that lookup into a private ControlLine, and Control and ClickControl will both call it, so a missing control gives the useful message in both. The rect parsing becomes a private RectOf that returns the four floats. ClickControl computes the centre from it, and the label helper takes x and y from it. The parsing stays the same: text after the last '(' with ')' trimmed, split on commas. So lines the code reads today are read the same way. I will not change the parsing itself, for example with an invariant culture. That would be a behaviour change outside this cleanup.

There are a few edge cases. Cell gives an int from a UInt16, so it can be compared straight against the expected ints in the tests. In EcuLinkTests the comparison of two cells and the "+1" check carry over unchanged. The test that flips a bit in ECUOptions and asserts the logged write offset still computes OffsetOf plus 4, now through Tuner. TypeAfter adds n to the matched control's number before sending, the same arithmetic as the old static. The rewritten call sites are FilesDialsDynoTests (fuelMap, the alarm Max/Min fields, Rev Limit), EcuLinkTests (codeVersion, fuelMap comparisons, ECUOptions) and MapEditingTests (every Cell use). Other files may hold more copies, so I should search the project for them.

There is no new behaviour to test. The existing tests are the check: file save and load, dial alarms, ECU link writes and map edits should all pass unchanged. One thing worth confirming is a ClickControl on a missing control: it should now fail with the "no control with …" message and the screen dump, not a bare exception.